Scheduled report exports sometimes run zero times or twice instead of once. The timer checks every second whether the current whole second since midnight equals the configured report time. If a tick arrives late and skips that second, the daily, weekly or monthly export is silently missed. If two ticks land in the same second, the PDF is produced twice. Each scheduled export should run exactly once: on the first tick at or after the configured time, on the right day. Timer jitter should not cause a missed or repeated report.

Right now `UpdateTimer_Tick` reads `DateTime.Now` for each frequency. It casts `TimeOfDay.TotalSeconds` to int and checks for equality with `(int)_reportConfiguration.Time.TotalSeconds`. The `DispatcherTimer` interval is one second, but dispatcher ticks are not precise. A tick can slip past the target second, so the equality never holds. Or two ticks can fall inside the target second, so it holds twice. The existing comment on the Daily case already says this. All three branches (Daily, weekly day-of-week, monthly day) share the same equality test, so all three share the flaw.

Making the comparison looser, for example `>=`, would fire on every tick after the time. An "already exported today" flag would add state per frequency. Instead I want to test whether the scheduled moment falls in the interval since the last tick. I'll keep the time of the previous tick in a field and set it when the timer starts. On each tick I swap it for the current time, and fire only if today's date plus the whole scheduled seconds is greater than the previous tick and no later than now. That half-open interval gives at most one hit per crossing and survives late ticks. I'll keep the truncation to whole seconds so configured times behave as before. The day-of-week and day-of-month checks stay in place. The three equality checks just call the shared helper.

Some edge cases are worth noting. A 00:00:00 schedule still works, because the previous tick falls on the prior day. Starting the app after today's time does not catch up. A tick delayed across midnight can miss a schedule just before midnight, because the target is computed from the current date. A clock set backward over the scheduled time could cross it twice. A test should feed explicit previous/now pairs. It should show exactly one firing when a tick skips the target second, none when both times fall after it, and exactly one across two ticks in the same second.